The Game 5 (domino) user bar still depends on the old table root object to remember which operation the player has pre-selected. It reads and writes that choice through it, and it plays its click sound by looking up a domino click key in the localisation table. The table's state now lives in the merged domino table root. That root also holds the move buttons and the rest of the table flow. The user bar has to read and store the pre-selection there and play the standard button click. Otherwise the bar's highlight and the table's idea of the chosen move can drift apart.

Today the user bar in Game5 subscribes `OnItemClick` to each item's `EventTriggerListener` and unsubscribes it on teardown. On a click it plays a sound through `SoundManager.PlaySfx`, using a name looked up from `LocManager` with `SoundDefine.DOMINO_CLICK`. It then toggles the item: deselecting stores 0, selecting stores the item's index. The store goes through `UIGame5Root.SetSelectedOperateType`. `OpenOperate` reads the current choice with `UIGame5Root.GetSelectedType()`. Depending on `value` (0, 1 or 2), it remaps a stale choice: 2 becomes 1 and 3 becomes 0. When value is 2, it also maps 4 to 6 and 5 to 0. After enabling items it re-selects the stored index if it is above 0. `ClearCallSelection` clears the choice when it equals 5.

What's needed is that the domino table's state now sits on `RootForIxlaRio`, the partial class that already owns the heartbeat logic sequence, the held chairs and the sit-down wait. It is gaining the user bar, the turn bar and the move buttons as serialized fields. If the bar keeps writing to `UIGame5Root`, the move buttons on the new root will probably act on a different pre-selection from the one the bar highlights. So every read goes to `RootForIxlaRio.GetInstance().GetPreSelectIndex()` and every write to `SendPreSelection(n)`. Those entry points still need confirming on the root's other partial files. The name `SendPreSelection` suggests it may also tell the server, which `SetSelectedOperateType` may not have done. I should check that it does not reject 0 or resend needlessly when the value is unchanged, because the bar writes 0 in several places.

I'm keeping the remapping table in `OpenOperate` exactly as it is: the same thresholds, the same target indexes, the same bool array of 8. Only the backing store changes. Moving that logic into the root is tempting but is a separate change. The bar is the thing that knows which items each `value` enables. One subtlety stays the same: `painesshows` is read once at the top, so all of its comparisons use the value from before remapping. The final `GetPreSelectIndex() > 0` check reads again after the writes, so it selects the remapped item. That ordering must hold with the new store too. That means `SendPreSelection` has to update the index that `GetPreSelectIndex` returns right away, not only after a server reply. Otherwise the re-select after remapping would use the old index.

For the sound, I'm switching to `SoundManager.PlayButton(ACTION_TYPE.ACTION_ClickButton)`. Other IxlaRio classes, such as the 3D player info invite click, use this same call. It removes the localisation lookup for a sound name, which was an odd dependency. Clicks across the table then sound the same.

The delegate subscriptions become method-group form (`onClick += this.OnItemClick`, `-= this.OnItemClick`). The behaviour is the same, because removing a method group matches by target and method. It just reads more clearly.

Testing should pin down four things. Selecting then deselecting an item leaves the root's pre-select index at that item's index and then at 0. `OpenOperate(1)` turns a stored 2 into 1 and a stored 3 into 0. `OpenOperate(2)` also maps 4 to 6 and 5 to 0, and the remapped item ends up visually selected. `ClearCallSelection` clears only when the index is 5 and deselects item 5. One more check: that no remaining code still calls `UIGame5Root` for the selection, so there are not two sources of truth.